In the draft client, two failures break more than they should. If the header's team list request (Team/GetUsersTeamsForNav) returns nothing usable, the draft entry screen never shows the user's teams, even though that list is only decoration for the header. In the draft room, one failed draft-order fetch seems to stop later order updates, so the upcoming picks freeze. Both screens should keep working and recover, and tests should guard this.

The change is test-only, so I am pinning behaviour the client should already have or is being fixed to have. For the entry screen, I answer Team/GetUsersTeamsForNav with a literal "null" body, enter the draft entry, and expect "- Mighty Ducks | duckfan" to appear anyway. The team listing should therefore not depend on the nav-team response. A null body, not an error status, is the case to cover, since deserializing it probably yields null rather than throwing, and the code then dereferences it.

For the draft room, I extend the existing test rather than write a new one, because that test already has the room loaded with round 2 on screen. I make GetDraftOrderVMForDraftRoom return "null" while GetDraftState bumps LastDraftOrderUpdateCounter from 1 to 2, which should trigger a refetch that fails. I wait, then give a valid order containing a DraftRound 3 pick, and poll "wait 250" plus "show" up to 40 times until "- R\n3" appears. What matters is that after a failed fetch the room still refetches: the refresh flag or counter must not be left stuck. I strip "\r" before comparing so the check works on any platform's line endings.